In the section profile matching code, the result of each shape comparison is kept in a variable simply named `b`, for both the outer shape and the holes. The name says nothing, which makes the matching logic harder to read and review. It should carry a name that says what it holds, with behaviour left exactly as it is.

The code stores the return value of IsValidComparedSectionShape in a local `b`. It first compares the edge directions of the source shape with comparer.Shape, optionally allowing a transform. Later, inside the hole loop, it reuses the same variable for each hole comparison made without a transform. In both places the value only gates the branch that rotates the shape start and, for holes, sets isFoundHole. I will rename it to `matched`, since the boolean answers exactly whether the shapes matched. I considered a second variable for the hole case, but reusing one variable is how the code already works, and keeping it means the rename changes no control flow.

This is a pure rename of a local variable. The out parameters transform, trf and startIndex stay as they are, so nothing else in the file or its callers needs to change. Existing matching tests should pass unchanged. I will still compile and run them to confirm that `matched` collides with no other name in that scope.